The choice tests rely on a carousel setup helper with a hidden special case: whenever it builds six panels, it quietly assigns the cloth colours as well. A reader of a test cannot tell which fixtures it depends on, and the helper's behaviour changes with a panel count. Tests that need cloth colours should set them visibly. The shirt and trouser choice checks are also two near-identical theories. They should become one parameterised check, so that adding another garment case means adding a data row rather than copying a test body.

Today the generic `Carousel<T>` helper opens a scene, fills `selection` with the requested number of panels, and disables the back button. When `panels == 6` it also assigns `cloth_color` from `cloths`. That branch makes the panel count double as a switch for unrelated setup. The two tests that actually care about colours, the `selection_scene` carousel test and `TrouserClothColourGoesToKapraColour`, give no sign of that dependency. The other test files have the same kind of hidden logic. The decor helper probes private fields by reflection and sets only the ones that exist. The layout helpers expose a public `Make` overload over `params string[]` that tests call outside `Open`.

I want `Carousel` to do only the generic work. So I am dropping the six-panel branch and calling `Set (scene, "cloth_color", cloths)` in each test that needs it, right after the scene is built. For the selection_scene2 test this means keeping the scene in a local instead of chaining `SendMessage` onto the `Carousel` call. One thing needs a look: the colours are now assigned after `Open` and the first `Host.Frame`, not inside the setup callback. That is only fine if neither scene reads `cloth_color` during startup. It is probably read only when a panel is confirmed or `btn_fun` fires, but I'll check the scene scripts. Any other test that uses six panels and silently relied on the colours would also break, so those need checking too.

For the garment choice tests, `GarmentChoiceSetsShirtAndLoadsItsChalkScene` and `TrouserChoiceSetsPentAndLoadsItsChalkScene` differ only in the scene type and the `GameManager` field they read. I'll fold them into one theory that takes a `trousers` flag. The flag picks `selection_pent` or `selection_shirt` as a `MonoBehaviour`, and it picks `pent` or `shirt` for the assertion. I'm keeping the existing data rows unchanged: shirt choices 1–4 on levels 4, 8, 14 and 17, and trouser choices 1–2 on levels 14 and 17. The `Host.Run (0.6f)` wait stays the same for both.

The matching cleanups elsewhere follow the same principle. The decor helper should set `neck`, `fril` and `texture` unconditionally. The long-shirt test should set `arm_lence` itself. `Open` should create its named objects with its own loop, and the `Make (params string[])` overload goes away. That means the cutting test has to pass its pieces through `Open` by concatenating them with the other names. The tests should still pin down the same behaviour as before: carousel positions after tapping, the cloth colour reaching the kapra count, and each garment choice storing the right index and loading its chalk level.